In the Step 6 load-voltage check, a power transfer phase that ends too soon after the first CE_Complex_Error_3 is marked as an error. The final voltage check then overwrites that error with a pass whenever no reading exceeds 13.7 V. A short capture can therefore report PASS. The error should stand unless a real 13.7 V exceedance turns it into a fail.

Today qITestStep6 goes to Error when the last message's dStopTime minus CeInRange.dStartTime is below 29.4 * 4. The loop afterwards may set FAIL and break when a reading goes over 13.7 V. The closing check only tests for FAIL before it calls UpdateTestResult(TestResult.PASS) and sets the description "BSUT does not exceeded 13.7V in Step6." So an Error left from the timing check gets silently upgraded. The comments even describe this as intended, which is the problem: a truncated observation window cannot prove the voltage stayed under the limit.

I'll make the pass assignment also skip when the result is already Error. I'm not dropping the timing check or moving it after the loop, since a genuine exceedance should still win and report FAIL. Both comments need rewording: the earlier one should say the loop can only turn the error into a fail, and the later one should say the error is kept. The same pattern exists in the V_1_3_2 test, where MANUAL is being protected in the same way. A test should pin down three cases: a short phase with all readings under 13.7 V stays Error, a short phase with an exceedance becomes FAIL, and a long phase under the limit passes.